The mode radio buttons on SensorChartForm's polar and shading panels have misleading names. They are called things like MonthlyIntervalRadio, WeeklyIntervalRadio, AllIntervalRadio, TertiaryAxisRadio and QuaternaryAxisRadio. They actually select measured data, hourly means, daily means or means by hours. These names make the state restore and the chart-building code hard to read and easy to get wrong. Rename the controls so each name says which panel it belongs to and which mode it picks, with no change in behaviour.

Right now the state-restore code sets MonthlyIntervalRadio, WeeklyIntervalRadio, DailyIntervalRadio and TertiaryAxisRadio from measuredDataMode, hourlyMeansMode, dailyMeansMode and meansByHoursMode on the polar side. On the shading side it does the same with AllIntervalRadio, CustomIntervalRadio, YearlyIntervalRadio and QuaternaryAxisRadio. The names say "interval" and "axis", but the flags they mirror and the StringLookup modes they drive are data modes. A reader can't tell which radio goes with which flag without tracing through the code. I'll rename them Polar/Shading plus MeasuredData, HourlyMeans, DailyMeans and MeansByHours, following the names of the mode flags.

This is a pure rename, so every reference has to move together. That means the designer field declarations and construction, the Group(...) layout calls, the text assignments, the mode-string selection in both chart builders, the SelectSeriesMode handlers and the restore code. I'm keeping the pairing and order exactly as they are, so each radio still maps to the same flag and the same lookup id. I'm leaving the UiText captions alone, even though names like MonthlyText and YearlyText now read oddly; that's a separate concern. Any event wiring or other files that mention the old names still need checking. A test should confirm that restoring each mode checks the matching radio on both panels, and that the chart mode string doesn't change.